The text screen dump that the console harness prints of a running round omits several things a player sees. When the results board is open, the dump does not give the score its tally counts up to or the best score for the current side and mode. During a boss fight, it does not show the boss's health or how much of the cut window is left. Buttons and other controls are printed without their captions. These gaps make it hard to follow boss fights and end-of-round results from the dump alone, so the dump should include all three.

The in-round part of the dump prints the score, health and time from BriskGame, then each target in flight with its screen position. It says nothing about the results board or about boss mode. When the dump walks the UI controls, a UITextField gets a "(text field)" marker, but any other control with text is printed with no caption. That makes it hard to tell one button from another.

For the results board, I look up GameSystem.Instance.bonusBoardPanel. I guard against a null GameSystem and print only when board.IsOpen(). I don't read the board's animated tally, because that changes from frame to frame. I print what it counts up to, CurrentScore, and bestScore, along with the side from Allegiance and the mode from TimeTrial. For boss mode, I check GameMode.CurrentGame and bossManager.IsInBossMode. If both hold and the HUD exists, I print BossHealthProgressBar.Value and BossTimeProgressBar.Value as whole percentages. The bars already hold these shares, so reading them avoids working out the window timing again. I put the boss line after the target loop, so the boss still shows up among the targets as before. For controls, I add a final branch that prints the quoted Text when it is non-empty, after the text-field case. That way text fields keep their marker instead of having their contents echoed.

Tests should check the following. The board line appears only while the board is open, and it carries the right side and mode labels. The boss line appears once the first cut enters boss mode and disappears when the view returns. Captioned buttons print their text, and empty-text controls stay unchanged. The null checks matter for dumps taken before GameSystem exists.